When a battle is saved mid-fight (both the single-mode state and the campaign state), enemies that have already been killed leave holes in the saved data while the saved enemy count still includes them. After resuming, the restored enemies can end up at the wrong spawn points, possibly several on the same one. Saving should record only the enemies still alive, numbered in order without gaps, with a count that matches, so that a resumed game puts each surviving enemy back on its own spawn point, the first one first.

The save code loops over activeEnemies and, for each entry that still exists, writes its SpawnPointIndex under a key built from the loop index i ("StateEnemy" + i + "SPI", or "StateCampaignEnemy" + i + "SPI" in the campaign path). Killed enemies are skipped, but the count stored in StateNumOfEnemies / StateCampaignNumOfEnemies is activeEnemies.Count, dead entries included. So with one dead enemy at position 0 and a live one at position 1, the count says 2 and only key 1 is written.

The load side probably reads keys 0 through count-1 in order and hands out spawn points in that order. With the gap, it would read a missing or stale key 0 and get a default or leftover value, which explains wrong or duplicated spawn points and the first saved enemy not landing where expected. I could teach the loader to tolerate gaps or write a marker for dead entries, but the loader's contract — dense keys, count equals number of entries — is simple and already matches the comment's intent. Making the writer honour it keeps the loader untouched; I'll keep a separate counter eCnt that advances only when an enemy is actually written, use it for the key, and store it as the count. The same fix goes into both save paths; the campaign one also requires an EnemyBehaviour component, and that condition stays. I'll update the comment to say the counter keeps the keys gap-free.

Edge cases: if every enemy is dead the count becomes 0 and no enemy keys are written. Keys left over from an earlier, larger save remain in prefs but sit beyond the new count, so an in-order loader should ignore them. The enemy-arrow saving right after already uses its own counter and is not something I need to change here.

A test should kill an enemy before saving and check that StateNumOfEnemies is 1 and StateEnemy0SPI holds the survivor's spawn point (1 in the existing battle test). After reloading SingleMain it should assert that the first restored enemy's SpawnPointIndex is that value and that all restored spawn points are distinct, rather than merely that the value appears somewhere.